In the stepper row builder in SmartBuild's UI code, a running horizontal position is named centerX. It sits next to the real vertical center and reads as if it were a center too. It should be renamed so the code says what it means. The layout must not change.

The row helper takes minus and plus labels plus callbacks. It places a small minus button, an input field and a plus button left to right on a row whose vertical center is centerY. The horizontal cursor starts at Pad and moves forward by SmallButton + 6f, then by FieldWidth + 6f. That cursor is called centerX, even though it is only a running offset across the row. The name sits beside centerY, which really is a center, so a reader could think the widgets are horizontally centered on it. Whether AddButton and AddInputField read x as a left edge or a center is decided inside those helpers, and the name should not hint either way.

I am renaming the variable to a plain x. Every use and all the arithmetic stay the same, so placement, registering the field in _fields, the onEndEdit listener and the y advance do not change. Nothing else depends on a local name. A layout test, if there is one, should show the same widget positions as before.